Host.Find returns an object even when it, or one of its parents, is switched off. A scripted click or text read can then hit a hidden button or a stale label. I want a path lookup to find only objects that are actually showing, so scripted play matches what a player can see and do.

Today Host.Find splits the path at the first slash and looks through the objects for a root whose name matches. It then resolves the rest of the path with transform.Find and returns that GameObject whether or not it is active. Transform.Find still reaches inactive children, so a hidden panel, a countdown label that is not yet showing, or a closed shop all resolve. Checks like "the panel is gone after closing" or "the hint disappears" can't tell hidden from present that way. Callers such as a "click" command would also act on a button nobody could press.

The simplest fix is to require activeInHierarchy on the resolved object and fall through to null otherwise. I use activeInHierarchy and not activeSelf, because a child of a disabled parent is just as invisible. Tests that read state from objects that may be hidden (some use Host.Find(...).GetComponent directly) will then get null, so they need a look. Code built on Find, like a probable Play.Active, should now report false for hidden objects. One test should pin that closing the knife panel makes it unfindable.